Every time the Skills1 screen starts, it wipes all saved PlayerPrefs, including level, money and experience kept by other screens. Returning players therefore lose their progress. A saved game should survive a restart, and only a brand-new save should be reset to its starting values.

Start in Skills1 currently calls PlayerPrefs.DeleteAll unconditionally and then sets skillNextLevelExp to 5. The later checks on skillExp therefore always read 0, and only ButtonStart and SetPrefs get scheduled. That wipe erases every key, not just this screen's, so all progress is gone on each load. I need some way to tell a new save from an existing one. skillNextLevelExp is a good marker. This Start sets it to 5, so a save that has been through here at least once holds a nonzero value, and a fresh install reads 0. I keep the wipe and the initial 5, but run them only when GetFloat("skillNextLevelExp") equals 0. I don't want to drop DeleteAll entirely, because a new save should still begin clean.

Edge case: if some other code could ever store 0 in skillNextLevelExp, that would trigger the wipe again. That still needs a look. With an existing save, skillExp keeps its stored value, so the existing Upgrading or resume branches can now actually run. A test should pin down two cases. A fresh save starts with a threshold of 5 and only ButtonStart and SetPrefs scheduled. A save with a threshold already set keeps all its other keys across Start.